The save-slot screen stashes and restores the active save settings around building its slot previews, because loading a slot used to overwrite them. Loading a preview should leave the active settings alone, so the screen should just build its previews without this bookkeeping.

In Init, the screen clears SlotContainer and loops over the three slots. For each slot that has a save it loads the data to fill a SaveSlotDisplay. Before the loop it copies Runtime.ActiveSaveSettings into a local, and after the loop it writes that local back. The comment explains why: GameData.Load replaces ActiveSaveSettings. The restore is only there to undo that side effect of a preview load.

If loading a slot's data no longer touches the active settings, the stash and restore are dead weight and the comment is wrong. So I drop both and leave the loop as it is. The restore is only safe to remove if nothing reached from GameData.Load still assigns ActiveSaveSettings, so I still need to check that. The fixture's before-and-after snapshot and the Assert.Same check existed only to pin down this workaround, so they go as well. A test should still show that the slots list the saved run and that Delete empties slot 1.